MatchRoom declares its athletic prop slots, its room player and observer lists, and its player position effect lists without creating them. Any access before something assigns them throws a null reference. These collections should exist and be empty from the moment the room is constructed, so early reads work.

Today m_AthleticProps, m_listRoomPlayerInfo, m_listObserverPlayer, m_listPlayerPosEffect and m_listPlayerPosEffectLeader are declared without initializers. They start as null until some code assigns them, and any Add, Count or index before that throws. The doc comment on m_AthleticProps says it is a fixed set of MAX_ATHLETIC_COUNT slots where 0 means empty. A freshly allocated int array of that length already matches that: every slot starts at 0, so every slot reads as empty. I will give each field an initializer at its declaration rather than add null checks at every use site. That keeps the callers unchanged, and the same pattern is being applied across the other managers and GUI classes.

I still need to check whether any constructor or init method reassigns these fields. If one does, it now replaces an already-built instance, which is harmless but redundant. I also need to check whether any code relies on null to mean "not yet set up". A test should construct a MatchRoom and confirm that each list is non-null and empty, and that the prop array has MAX_ATHLETIC_COUNT zero entries.